Every component builds the path to the server settings file with a lowercase ".xml" extension, while the file is expected under the uppercase name "ServerSettings.XML". The settings file needs to be resolved consistently as ".XML" everywhere, so that each component reads the same file.

In this audit task runner, the database settings are read from a path built as the log folder from Common.getLogFOlder(), then the "Pelvera Office 365 Management Suite Settings" subfolder, then "ServerSettings" with the extension ".xml". That path goes into the SPOnlineReporter.DatabaseSettings lookup. On Windows the case of the extension rarely matters for opening the file. But the extension is probably compared or matched somewhere as literal text, or the file is expected under the exact name, so the lowercase form is a mismatch. Fixing only this runner would leave the other readers disagreeing.

The same format string is copied into many places: SPOnlineReporter, IxneVio, MailExport, MailboxPermission, Mail_Analytics and the recipient pickers. A shared constant would be cleaner, but I am keeping the change narrow. I will change the extension to ".XML" in each copy and leave the folder and base name alone. Other files change too, so I need to check that every copy is converted. A comment in SPOnlineReporter still says "ServerSettings.xml" and should probably be checked as well. A test should confirm that the built path ends in "ServerSettings.XML" and that the settings load from a file with that exact name.